Several identifiers in the town scene code, and in the shared pieces it uses, are misspelled. The hover caption field is `shpashBox`, the Santo Domingo caption setup method is `SetDantoDomingoSplashBoxes`, the interface badge is `locationNameBagde`, the per-frame time value is `gameTimeMilleseconds`, and a region is labelled "Wvae inclination". These names are hard to search for and look like bugs. Tests already refer to some of them by string. Please correct the spelling across the project so every reference compiles and behaviour stays exactly the same.

The town scene keeps one static sprite that it reuses as a hover caption for every building. The field is spelled `shpashBox`. On each hover over the bank, church, city hall, shipyard, store, tavern or prison, the code swaps the sprite's asset, moves it to that building's fixed corner, and shows it unless `freezeSubinterface` is set. Clicking the building opens the matching window and hides the caption. Other names in the same scene are misspelled too. `SetDantoDomingoSplashBoxes` is the Santo Domingo caption setup. `GameInterface.locationNameBagde` is the badge the scene sets to the colony's name art. `ContentConsts.gameTimeMilleseconds` drives the wave timer. The region label reads "Wvae inclination". None of this is a logic fault, but each misspelling makes the code harder to grep and to trust.

What I want is a rename only. `shpashBox` becomes `splashBox`, `SetDantoDomingoSplashBoxes` becomes `SetSantoDomingoSplashBoxes`, `locationNameBagde` becomes `locationNameBadge`, and `gameTimeMilleseconds` becomes `gameTimeMilliseconds`. The region label gets fixed as well. The `SplashBox` spelling is already used by the per-building coordinate fields such as `bankSplashBoxX`, so `splashBox` fits them. One alternative is to keep the old names and add correctly spelled aliases. I'm not doing that, because two names for one static sprite or one time value is worse than the typo. These are internal statics in a game project, not a published API, so a clean rename is the right call.

The renamed members live in shared classes, so every user has to move with them. `GameInterface` declares the badge and uses it in its constructor, `Hide`, the show path guarded by `placement == 0`, and sea-map mode. `ContentConsts` declares the time value, and the engine update writes it. The animated sprite's `Animate`, the boarding battle handlers and the world map route handler all read it. While I'm in those files I'll fix the neighbouring typos the same way: `CameraAddiviteBlending2D`, the `enemyShipCannonRage*` offsets, the `pirson*` asset constants, `ChangeContentToDefalut`, and the quest flag `destoryFrenchShip`. Any caller of those needs checking too, and the compiler will flag what I miss. Comments and XML docs stay as they are, apart from a stray "tp" in a route comment.

Reflection-based tests need the most care. The town test fetches the caption with `Field<Sprite>(typeof(TownScene), "shpashBox")`. A string lookup won't fail to compile, it will simply find nothing at runtime. That string has to become "splashBox". The governor test asserts `MainDatabase.Quests.destoryFrenchShip`, so it has to move with the quest field rename. Any other test or save/serialization code that names these fields by string should probably be searched for as well. Asset path strings such as "Sprites/interface/names/Santo_Domingo" and the subinterface paths must not change, because they point at content files.

Edge cases are few, because behaviour is meant to be identical. Depth values (0.07 for captions), the wave interval, caption coordinates such as 529/180 for the bank, and the hover and hide conditions all stay as they are. The one subtle risk is a search-and-replace that catches the `prison` asset path strings or part of a Russian doc comment. I'll limit the edits to identifiers and review the `prison` constants by hand.

For verification, the existing town hover test is what should pin this down. After hovering the bank, the field named "splashBox" must be found, visible, and carry the bank subinterface asset name. The governor test must still see the French ship quest flag set after `acquireSpain`. A full build is the real check that no reference to the old names is left.